Several silviculture seedling-sensor configuration screens, both real and simulated, swallow failures silently. These include fetching alarms, changing displacement, obtaining or initializing devices, and altering simulated components or the controlling device. Operators see nothing go wrong. These errors should surface to the user in an error dialog.

The base presentation model `ModeloApresentacaoConfiguracao` already receives a `MessageDialog` in its constructor but throws it away. Only `Bus`, `NavigationController`, `MonitorDispositivos` and the controller are kept. So subclasses like the silviculture sensor-de-muda models, which only write `Debug.WriteLine` on failure or ignore the returned warnings, have no dialog to report through. I'll store the injected dialog in a protected, get-only `MessageDialog` property, in the same style as `Bus`, rather than making each subclass take its own constructor parameter.

With that in place, the subclasses can call `MessageDialog.ShowAsync(..., EventLevel.Error)` in the error branches. One case is when `avisoSimulador` is not `Nenhum`: they should show the dialog and return before the dispositivo is altered. Another is when the `Alterar` result is not empty. While I'm here, `TipoAntena` needs a null check before `.Value`, or a missing antenna type throws. A test should check that the dialog is invoked for each failure path and is not invoked on success.